Three rolling-code inputs in the writer's configuration form misbehave. With 1 byte, rolling code 2's start value accepts only 0..128, while rolling code 1 accepts 0..255. The step box's range check never really judges the step value, so a step such as 300 is not flagged. A trailing or leading space in the data field makes parsing throw, although addresses tolerate spaces. All three should behave consistently, and tests should pin each case down.

Rolling code 2's start-value check uses 1u << (8 * length - 1) as an inclusive bound. With one byte, that means anything up to 128 passes and 129..255 are rejected. Rolling code 1 instead allows values below 2^(8n). I'll use 1UL << (8 * length) with num >= maxValue. The ulong matters because a 4-byte shift of 32 would not fit a uint. The step check is tbStep_KeyPress, which compares e.KeyChar against 1..255. Every typed digit passes that, so the value itself is never checked. I'll move it to a TextChanged handler that parses the whole text and flags anything non-numeric or outside 1..255. The designer wiring for tbStep_1 and tbStep_2 changes with it. An empty box will also go red, which I think is acceptable. The data parser splits on spaces without trimming first, so an edge space yields an empty item and ToByte throws. Trimming first matches how addresses are treated.

The test turns on cbRoll2, sets one byte, and selects the tpRc2Config tab. It types 200 into tbStartValue_2_1 and expects C8 in tbStartValue_2 with a white background, then types 256 and expects red. For tbStep_1, 300 should give red plus the log message and 255 should give white. Finally, "00 00 00 2A " should parse to Rcode1Datas.Datas of 2A,0,0,0 after UpdateConfigurationParam.